The attribute readers for names and paths hard-code their length limits (50 and 512) in both the check and the error message. These limits should come from the shared limits the rest of the code uses. That way the validation cannot drift from them, and changing a limit means editing one place.

Right now the name-attribute reader trims the value and throws if it is longer than the literal 50. The path-attribute reader does the same against the literal 512. Each literal appears twice: once in the comparison and once as the {1} argument of the error message. The Extensions class already has MAX_NAME_LENGTH and MAX_PATH_LENGTH, so I'm replacing the literals with those in both places. This makes the check and the message always report the same limit, and it keeps XML parsing in line with the rest of the code that probably uses these constants. I'm not adding file-local constants, because that would just duplicate the limits again.

I still need to check that the constants hold 50 and 512. If they don't, the accepted lengths change. The comparison stays strictly greater-than, so a value exactly at the limit still passes. A test should pin down that a trimmed value of exactly the limit is accepted, and that one character more throws a message naming the limit.